The scene-type checks in SceneControl (MOBA, sync PvP, lantern festival, wedding, suit copies, guild elite, hunting, demon tower, PvP waiting room, Who Is King, Master Budo, guild manor) each cast the scene constant to int before comparing it with the current scene's id. The scene identifiers are now being treated as plain integer ids across the project, so these casts are redundant noise and will get in the way once the constants' type changes. Please update these checks to compare ids directly while keeping every property's true/false result exactly as it is today.

SceneControl exposes a long run of boolean properties that answer "is the current scene X?". Each one checks that _curScene is not null and then compares _curScene.SceneId with a named constant from SceneConst, or from IDStaticDefine for the two guild elite scenes. Every comparison wraps the constant in an (int) cast. The MOBA check, matching either Scene_Moba_5v5 or Scene_Moba_3v3, appears in two separate properties, and both need the same treatment.

The explicit cast suggests these constants were declared as something other than int, probably enum members, so comparing them to an int id required it. The scene identifiers are being moved to plain integer constants in the files that declare them, which I am handling alongside this. Once that happens the cast does nothing. In C# an int cannot be compared with an enum value without a cast, apart from the literal zero. So if I dropped the casts here without also changing the declarations, the file would stop compiling. That makes the two edits inseparable.

I could leave the casts in place, since casting an int to int is harmless. I am removing them anyway because they mislead readers into thinking the constants are a distinct type. They would also hide a real mismatch if someone later changed SceneId's type. I also considered moving all these checks into a helper that takes a scene id, but that would reshape the class well beyond the type change, so I am keeping every property's structure and only touching the comparison expressions.

The main thing to get right is that the numeric values behind each name stay identical after the declarations change. If any constant's value shifts, the matching property silently flips. The null guard on _curScene stays unchanged in every property, so a missing scene still yields false. I also need to check the rest of the project for places that rely on these names being enum-typed. Examples are switch statements over the type, ToString or Enum.Parse calls, enum-keyed dictionaries, and method parameters typed as the enum. After the change, all of those either fail to compile or behave differently. The same applies to the IDStaticDefine map constants used for the guild elite scenes.

Other parts of this file and other classes probably use the same cast pattern with these constants. Those uses still need a look so the codebase ends up consistent. A leftover (int) cast would still compile but would keep the misleading impression alive.

A test should pin down, for each property, three behaviours. It returns false when there is no current scene. It returns true when SceneId equals the constant's value. It returns false for some unrelated id. The two MOBA properties should each return true for both the 5v5 and the 3v3 id. A simple check that each constant's numeric value matches the value it had before the type change would catch any renumbering introduced while rewriting the declarations.